The season/story pass module no longer builds against the current framework. It still subscribes, unsubscribes and sends through the old static event bus, runs background work through the old async helper, and logs through the old console. It also reads server pushes through a payload accessor and reads section data through members that have since changed shape. The module should compile and behave exactly as before on the new messaging, logging and async services, so that season updates, quest updates, tier claims, cutscene actions and onboarding all keep working.

Right now the module registers eleven handlers in its load path with `Events.Subscribe` and removes the same eleven in `Unload` with `Events.Unsubscribe`. It raises signals such as `ShowHouseItem`, `CutsceneStartSignal`, `PhoneIntroductionStarted` and `SeasonQuestModelChanged` with `Events.Invoke`. It starts fire-and-forget work in `LoadCurrentSeason`, `SendCutsceneAction` and the world join path with `Async.Execute`, and reports failures with `Console.Error`, passing several string arguments. The three server handlers read `signal.Payload`. The tier code reads `section.Index` and searches `season.Sections` and `section.Tiers` with List-style `Find` and `Exists`.

The framework has moved on underneath this. Signals now go through `Peltabex.Signal`, which has `Subscribe`, `Unsubscribe` and `Send`. Logging goes through `Peltabex.Log.Error`, which takes a single message. Detached async work starts with `AsyncContext.Run`. `ServerMessage<T>` exposes its body as `Content`. A section's position is `SectionIndex`, and sections and tiers are exposed as arrays. Every one of the old call sites fails to compile, so this is a required migration and not a feature.

I am doing it as a direct one-to-one translation at each call site. The other option is a small local adapter that keeps the old names, which would make the edit shorter but would leave this module as the only one using the stale vocabulary. Other modules are being moved to the new names too; the clothing code, for example, is switching from `Key.ItemId` to `Key.Id`. So it is better to match them. I keep every subscribe paired with its unsubscribe under the same generic type and handler, in the same order, so `Unload` still removes exactly what load added.

Logging needs some care. `Console.Error` took separate arguments and probably joined them itself. The new call takes one string, so I join the parts with a space. The cutscene failure message keeps its fallback, `cutscene.Config.Id?.ToString() ?? ""`, so a missing id still produces an empty segment instead of throwing. For the section lookup, `Array.Find` returns null when nothing matches as long as the section type is a reference type, which the existing `if(section == null) return;` guard already assumes. The lookup still matches on both `seasonTierIndex` and tier `Type`, so a free tier and a premium tier that share an index still resolve to the right section. The claim request's `sectionIndex` and the local rebuild both read `SectionIndex`.

The async change only swaps the entry point. The `_worldProfileLoadContext` cancel-and-recreate logic and the try/catch around the join stay exactly as they are. I still need to check that `AsyncContext.Run` passes a context parameter to the lambda the same way `Async.Execute` did, and that exceptions thrown outside the try blocks are surfaced as before. The `OnWidgetsUpdated` handler still treats a null update list as empty. The `txId` checks on all three server messages keep their conditions unchanged, just read through `Content`.

For tests, I want to load and then unload the module and confirm that a sent `SessionBegin` or a season-update message reaches its handler only while the module is loaded. I want a season push with `txId` 0 and `isActive` set to replace the current season, and one with a nonzero `txId` to change nothing. A tier-claimed update should find the section whose tiers contain a matching index and type, and should do nothing when none match. A quest update with a nonzero `txId` should log one joined error line and return early.